The Customer Collection Report test fails whenever the suite runs in January. It picks the current month and expects only this month's collections with a total of 46,400.00. In January the seeded January collections fall in that same month, so the report also lists them and the total no longer matches. The expected rows and total should account for this, so the test checks the report correctly every month of the year. Otherwise the suite breaks every January for reasons unrelated to the code under test.

The case for "Customer Collection Report" picks `Today.ToString("MMMM")` in the month picker. It then expects a fixed list of rows. There are five detail rows, with Gulf Star split 60/40 into 15,000 and 10,000, and a total row of 17,500.00 / 25,000.00 / 3,900.00 / 46,400.00. That list is right for eleven months. The seed data also holds collectiondetails for January of this year, which other tests use as the filter's default month: Al Noor 3,000, Gulf Star 12,500, Desert Rose 1,700 and Emirates Steel 6,000. When today is in January, both sets of rows fall in the picked month. The grid then lists all of them and totals the lot.

I could pick a fixed month in the filter, but then the test would no longer show that "this month" works. I could move the January seed rows elsewhere, but the default-month tests depend on them. So I keep the data and the filter as they are and make only the expectation depend on `Today.Month == 1`.

The first five rows stay the same in every month. In January I append the four January rows, in the grid's order after this month's rows, and then a combined total. Outside January I append the old total row. The January Gulf Star row is a single row at 100, not a 60/40 split. The January totals add up as follows: 17,500 + 8,750 = 26,250.00, 25,000 + 12,500 = 37,500.00, 3,900 + 1,950 = 5,850.00, and 46,400 + 23,200 = 69,600.00. Joining the arrays needs `Concat`/`ToArray`. I still need to check that `System.Linq` is already imported here.

The same January overlap also affects other tests, so they need matching fixes. These are the January collection lists and totals in the filter tests, the dashboard's MTD and collection totals in the login test, the expense report's default month, and the sales-order and dispatch cases, which can use a recent start date. This test should pin down the exact row order and the total row for both January and the other months.